When the treasure chest page is shown a second time, for example after earning three more keys, its boxes do not behave as a fresh chest. Boxes that were opened last time stay dead. The first box opened does not pay out the chest's first reward. When coins fly to the coin bar, their sound effect piles up on itself. Each showing of the chest should start clean and pay exactly what it shows.

DoOpeningBox works from curClickedBtnIdx and from the enabled state of each cell button. The setup that runs when the page is shown sets the avatar, curPhase and curPhaseKeyRemainingCount, but it never resets those two. On a second showing, the index probably carries on from the previous chest, so the wrong reward is paid. Cells that were turned off stay off. I will reset curClickedBtnIdx to 0 and re-enable every entry in cellButtons in that setup. Because the button's enabled flag now marks whether a cell is used, DoOpeningBox should return at once for a cell that is not enabled. That way a stale or repeated tap does not spend a key or move the index.

The flying-coins code calls InvokeRepeating("PlayFlyingCoinsSFX") inside the loop, once per coin, so many repeats stack up. Its onComplete then calls a bare CancelInvoke(), which also stops any other invoke on this behaviour. I will start the repeat only when IsInvoking reports it is not already running, and cancel only that method by name. The next-level page has the same pattern and gets the same guard.

A test should open all three boxes on a chest with coins in every cell, top up keys, and show the chest again. It should then press the first cell and check that the coins rise by exactly GetBoxItem(0).param.